When shaders are enabled (useshader is not 0), the explosion drawing routine returns immediately and draws nothing, so explosions and their smoke simply disappear in the default shaded mode. They should render in that mode as well: each live explosion frame from its 8x8 sprite sheet, plus live smoke, billboarded toward the camera and drawn back to front. Fireballs should blend additively and smoke with alpha, matching the non-shader look.

Right now the draw routine checks useshader and returns early with a "not used" note. The only working path is the BeginBlendMode(AddColors) one with a 1024x1024 source rectangle, which runs only when shaders are off. Since useshader defaults to 1 elsewhere, explosions are invisible by default. The other renderers (ground, ships, smoke, lasers, units) are moving to shared helpers, Ground.setuniforms and Ground.drawmodel, so I'll route explosions the same way and not revive the old texture path. First I set the per-frame view and projection uniforms on each of the 8 explosion shaders, passing -1 for the fog, night and snow slots they don't have. Then I build a facing matrix by inverting the camera matrix and zeroing M14, M24 and M34, so only rotation is left and each quad turns toward the viewer.

Which entries to draw: animframe has to be in [0, 64), the range of the 8x8 sheet. Slot i%8 == 7 is smoke and is drawn only when issmoke > 0. I filter orderarray with Array.FindAll and sort with QuickSort to get back-to-front order. The current frame goes to the shader through shaderframe as an int. Smoke slots use Alpha blending and the rest use AddColors. Scale is 4*size, and position is x, y, z times scale, as in the ship code. A test should check that nothing out of range is drawn, that smoke appears only when flagged, and that the sort order holds.